The hand-written render-tree code in the Campaign create/edit page, and in the sibling pages, carries a lot of redundant noise. It wraps method groups in explicit delegate constructors, casts values to types they already have, and uses a verbatim string literal where an ordinary one is enough. This clutter makes the pages harder to read and review, and it triggers IDE simplification suggestions. The wanted outcome is the same behaviour, expressed in the plainer idiomatic C# form, consistently across the pages. Rendering, event handling and the Mongo filter string sent for the duplicate-name check must stay exactly as they are.

The Campaign page builds its UI by hand in BuildRenderTree. When it wires the back and submit buttons, it passes EventCallback.Factory.Create a freshly constructed Func<Task> around OnBack and OnSubmit. For the region Autocomplete, it wraps RegionSearchHandler in an explicit Action<string> and casts regions to IEnumerable<SelectViewModel> before handing it to the "Data" attribute. Further down, in the duplicate-name check, the braces around the Mongo filter are added with a verbatim string. None of this changes behaviour. It is ceremony that the compiler or analyzer flags as unnecessary.

The fix is to let the compiler do the work. EventCallback.Factory.Create has overloads for Func<Task> and Action, and for the generic Create<string>, Action<string>. Passing the method group directly lets overload resolution convert it. I need to confirm that OnBack and OnSubmit have a single signature, so the method group still resolves to the Task-returning overload. If it bound to an Action overload instead, the callback would stop being awaited. As long as OnBack and OnSubmit are the Task-returning methods they appear to be, the Func<Task> overload wins. RegionSearchHandler is used with the explicit type argument string, so it resolves against Action<string> or Func<string, Task> and should land where it did before.

The cast on regions matters more. RenderTreeBuilder.AddAttribute takes an object, and Blazor assigns the parameter by its runtime type, so the cast has no effect at run time. Dropping it is fine as long as regions already holds something assignable to IEnumerable<SelectViewModel>. I'll check the field's declared type. If it were some other collection, the cast would have been hiding a mismatch that the component would only reject when it renders. The verbatim "{" and the plain "{" produce the identical string, because neither contains a backslash or quote. The filter sent to SearchWithMongoQueryAsync stays byte-for-byte the same, including the escaped slashes built with Regex.Escape and Replace.

I'm keeping the sequence numbers and attribute order untouched, because they drive Blazor's diffing. The same cleanup goes into the sibling pages: the TerminationReason page gets the same button callbacks and drops a redundant (object) cast in ToDictionary, and the Region and AttendanceConfiguration pages drop fully qualified Blazorise and Services names in favour of using directives. I'll do this page by page so each one stays consistent. I won't reach for a broader refactor to Razor markup, since that would change far more than this cleanup needs.

For verification, a component test should render the page and click the back and submit buttons. It should assert that navigation and the create or update calls still happen and are awaited. It should also select a region in the Autocomplete and check that RegionSearchHandler updates the campaign's region. Another test should pin the exact filter string passed to SearchWithMongoQueryAsync for a name containing a slash, so the string change is shown to be neutral.